Conditions and events in the trigger system do not behave as their own classes say. A trigger holds its conditions and events as base-type references, and when it checks or runs them, the base class's `check` and `justDoIt` run instead of the subclass versions. For example, a trigger whose only condition is `nConditionLastTrigger`, which is meant never to block, does not reliably fire its events. Each condition and event should use its own implementation when the trigger processes it, so that a level's triggers fire according to their real conditions.

Right now every condition subclass declares `check` with `new`, and every event subclass declares `justDoIt` with `new`. That hides the base member rather than replacing it. The trigger loop calls `events[i].justDoIt()` on `nEvent` references, so it always runs the base `nEvent.justDoIt`, which is empty, as the comment above the loop already admits. Condition checks probably go through `nCondition` references the same way, so they get the base `check` result and never the subclass's. The subclass bodies only run when someone calls them on a variable of the concrete type, which the trigger never does.

The fix is to declare these members as overrides so that dispatch through the base reference reaches the subclass. I prefer this to casting to concrete types or switching on type inside the trigger. That would tie the trigger to every subclass and repeat what virtual dispatch already does. The test's own `Cond` and `Ev` doubles already feed into these arrays and get their behaviour picked up, so the base members are probably already virtual. I still need to confirm that `nCondition.check` and `nEvent.justDoIt` are marked virtual or abstract, or the override declarations will not compile. Once dispatch works, the comment in the loop is wrong and should go. The doc comment on the always-true condition should also drop "when called directly", because the return value now holds on every call path.

There are behavioural consequences. Most of the condition subclasses return false, so any trigger that uses them now stays blocked by that condition, whatever the base `check` returned before. One of them returns false without using `varId`, `comparation` or `value`, since the constructor never stores them. That stays as it is for now. The event subclasses all have empty bodies, so switching them to overrides changes nothing visible yet. It does mean that filling in those bodies later will take effect without touching the trigger. The always-true condition is the one case where the change is visible right away.

The test should pin down that dispatch through the base type works for a real library subclass, not only for test doubles. I'll add a fourth trigger to the existing level test, whose only condition is an `nConditionLastTrigger` and whose event logs "l". Then I'll assert that "el" appears at the end of the log, after the other triggers' entries. This checks both that its `check` is reached and that it returns true, and that processing order across the level's triggers is preserved.